The scheduler manager tool loads scheduled tasks and channels, but no stored channel comes up active. The channel descriptors' stores and finders live in the PMC plug-ins, and this tool never loads them. The tool should see the same active channels, with their stored descriptors, that the settings program and the recorder see.

Today the initialization in the scheduler manager registers the channel and EPG persistence managers and their object ID types, then calls BasePersistenceManager.InitializeAll and turns on the SchedulerTaskPersistenceManager watcher. Nothing loads the PMC plug-in assemblies. The object ID types and wrappers that those plug-ins contribute are therefore never registered, so channel descriptors cannot be resolved and every channel looks inactive. I mirror the settings program's plug-in startup. I set PluginManager.FilePattern to "PMC.Plugins.*.dll", locate plug-ins in FullTrustPath and initialize their components. I then add each IObjectID component's type to the ObjectIDManager and pass the IWrapper components to AddWrappers.

All of this has to run before InitializeAll, since the existing comment requires every manager and ID type to be registered first. After InitializeAll I call ChannelFinderProcess.InitializeChannels, as the recorder's start does, so channels pick up their stored descriptors. The watcher stays last, so change events still begin only after everything is ready. Whether FilePattern is a static that could affect other callers still needs a look. A test should pin down that a channel stored with a plug-in descriptor shows as active after initialization.